The in-app-purchase offer dialog in game.ui3d.dialogs does not build, which blocks the wider effort to get the UI compiling again. The trouble sits in how the "savingsLabel" element, the discount-percentage text, is wired up. It should compile cleanly. The percentage should be bound from the layout, filled from the offer's discount rate, and shown or hidden together with the other discount elements.

The dialog binds layout elements by name. For "savingsLabel" it casts the element to RxTextLabel and stores it. Later it uses that label three times: it sets the "label_value_percent" locale text from m_iapOffer.discountRate, hides it in the no-discount path and shows it in the discount path. Every one of those uses refers to m_priceSavingsLabel. That field name is probably not the one declared, and the declared field is most likely m_savingsLabel. The neighbouring m_priceSavingsTitle is a different field and must keep its name. So the fix is to point the binding and all three uses at m_savingsLabel. I would rather do that than rename the declaration, which other code in the file may already use. I still need to check the declaration to confirm this.

The null guards stay as they are, so a layout without a "savingsLabel" element still works. Hide and show must stay symmetric with m_discoutnBg and m_priceSavingsTitle. The locale call builds a new Array. Other files are getting an alias to _root.Array in this same cleanup, so I should check that Array resolves without ambiguity here too. A test should pin down four things. A "savingsLabel" element gets bound. Its text comes from discountRate through "label_value_percent". Its visibility follows the title and background in both the hide and show paths. A missing element does not throw.